Loading a services record by institution ID returns nothing or the wrong row. The lookup filters on the table's own Id column, but callers pass the institution's ID, which the query already exposes as ID. Lookups should find the service that belongs to the given institution.

The select statement aliases InstitutionFK as ID, so the objects built from it carry the institution key as their identity. Its WHERE clause, though, compares @Id against the table's own Id column. Callers pass idValue, which is probably that institution key, since that is what the object reports as its id. So the lookup finds the right row only when the two numbers happen to coincide. Filtering on InstitutionFK makes the query agree with what it returns. I could change callers to pass the row Id instead, but nothing in this query exposes that value. The related work also writes the object's id into _InstitutionFK when saving, and makes @Id an InputOutput parameter so the generated key comes back. Both fit treating InstitutionFK as the lookup key.

One risk: if InstitutionFK is not unique in the table, one institution could match several rows. I still need to check how the results are consumed and whether the schema allows duplicates. A test should insert a service whose Id differs from its InstitutionFK, load it by the institution ID, and get back that record. Loading by a raw row Id that matches no institution should return nothing.